The collapse-solution-projects command no longer matches the shared command API it belongs to. Its constructor, its caption property, its string lookup, its error reporting and its project check all use names that the base command class and the host no longer offer, so the command does not build alongside the other commands. It needs to be brought in line with the same conventions the rest of the command set uses, while keeping what it does: register under the same name and picture, collapse project nodes in the solution hierarchy, and report failures.

Right now CollapseSolutionProjectsCommand passes Definitions.CommandFlags2 values (Button, ShortcutText, Done, SolutionNode) and Definitions.CommandCategory.Solution to the base constructor. It overrides a property called GetCommandText and fetches its caption through Host().GetResourceString. Apart from the empty AccessViolationException catch, its catch blocks report through Host().LogError, and the walk through the hierarchy decides whether a ProjectItem node is a project by testing ProjectItemWrapper.CodeProject(). The CommandBase now declares its flags and category as AddInSupport.CommandFlags2 and AddInSupport.CommandCategory, and its abstract caption property is CommandText. Sibling commands fetch their captions with Host.GetString. So this class has to follow those names or it won't compile against the base.

I keep the arguments that aren't names: the name "CollapseSolutionProjects", bitmap 109, and SearchOptions.Option1 Or Option2. I map the flags one for one. ShortcutText becomes KeyboardShortcut, SolutionNode becomes Solution, and Button and Done keep their names under AddInSupport. I don't add a shim that keeps the old names alive, since the other commands already use the new ones. The error reports become Host().ShowException with the same context strings, including the "HierarchyItem parent name: " prefix. I still need to check whether ShowException shows a dialog where LogError only logged, because that changes what users see during a long collapse. The project test moves to SubProject(). Same caution there: I should confirm SubProject returns non-Nothing for the same nodes CodeProject did, or the set of nodes that get collapsed changes.

The fatal-exception rethrow through FilterHelper.IsFatalException and the finally block that detaches the hook stay as they are. A test should confirm three things: the command registers with the same name and image, its caption resolves from "TextCommandCollapseSolutionProjects", and on a solution with nested folders only the project nodes collapse.